After a settings backup is restored during onboarding, the app counts down and then restarts itself. If the user leaves the screen during that countdown, the restart can fail because the fragment no longer has an activity. The app should restart reliably once the countdown ends, even if the screen has been left in the meantime.

In both restore-success handlers, the `onSuccess` lambda sets the after-restore title, calls `endOnboarding(false)`, then runs a countdown loop. Only when `i == 0` does it read `Activity.ApplicationContext` to use for the restart. The comment there already admits the fragment can lose its activity once it is destroyed. But reading `Activity` at that point is itself the problem: if the user navigated away during the countdown, `Activity` is probably null and the lookup throws before the restart runs. The `Activity.Finish()` call is wrapped in a try, but the context lookup is not.

I'll capture the application context at the start of each handler, right after setting the title, while the fragment is still attached. The application context outlives the activity, so holding it across the await is fine. Both handlers have the same shape, so both need the same fix. A test should leave the screen mid-countdown and check that the app still restarts.